Across the form-transaction code there are statements that do nothing. A captured date is assigned to itself, and a transaction id is converted and then thrown away. They confuse readers and draw analyzer warnings. They should go, and saved data must stay exactly the same.

In the loop over fileCommonData.lstFileDetails, each row's CapturedDate is set to its own value. The comment just above it already admits it has no effect. Further down, after templateInfo is read from transactionData["templateInfo"], there is a null check that converts templateInfo.TransactionId with Convert.ToInt32 into a discard. Neither statement feeds anything that gets saved. I prefer deleting them over putting a meaningful assignment or a stored id in their place, because nothing nearby seems to need either one.

There is one edge case. The discarded conversion could throw if TransactionId is not numeric, and that exception would fall into the surrounding handler. I should check whether anything depends on that failure. It probably does not. The same cleanup fits the other files too: a duplicated answerId assignment, redundant ToString calls and redundant conversions. A test should confirm that saved file details and transaction processing come out unchanged.